The level info panel never shows which level it describes, and pressing Play does nothing. The panel should show the level number. Play should charge the level's coin cost and one life, then start that level. Without enough coins or a life, the level should not start.

Today LevelInfo fills costText from levelsData[idLevel].coinCost and stores the cost in coinCost, but levelText is never set. OnPressPlayButton returns early when clicked is true and otherwise does nothing, so the player cannot leave the panel. idLevel is levelIndex - 1. A levelIndex of 0 or one past the list throws, so I leave that lookup alone and set levelText as "Level " plus levelIndex.

For Play, the order matters. I check SaveData.Instance.coin against coinCost first, and only then call livesManager.ConsumeLife(). That way a player short on coins does not lose a life for nothing. I set clicked only after both checks pass, so a refused press can be retried once coins or lives come back. Then I deduct the coins with AddedCoin(-coinCost, ...) and load the level through SceneMgr.Instance.LoadScene(levelIndex). That matches selectLevel, which also loads through SceneMgr. Tests should pin down three things: no scene load or life spent when coins are short, a single deduction and load even on a double press, and the label text.